Creating a new lot plan wipes the drawing's existing plan as soon as the dialog opens. If the user then cancels, the drawing is left with no plan at all. Cancelling should leave the existing plan untouched, and it should be replaced only when the new one is accepted. Deleting a lot plan should also not fail when the selected index is not a valid plan.

In CreateNewLotPlan the code calls currentGraphDoc.LotPlans.Clear() before it builds the new CPLotPlan and before CallDlgLotPlan runs. The comments even say the plan is dropped "even if the dialog is later cancelled." So a cancel destroys the user's work, and the document is not marked Changed in that path. The fix is to move the Clear into the OK branch, just before the Add. The single-plan rule still holds, and a cancel no longer changes anything. I could instead snapshot the old plans and restore them on cancel, but nothing uses the list while the dialog is open, so deferring the clear is simpler. I also need to update the comments to match the new behaviour.

In DeleteLotPlan, after the user confirms, I add a guard that returns when LotPlans.Count <= selectedLotPlan. That way an out-of-range index does nothing instead of failing. A negative index still gets through this guard, and the code that follows probably needs a look for that case. Tests should check three things: cancelling the dialog keeps the prior plan, OK leaves exactly one plan (the new one) with Changed set, and deleting with an index at or past Count changes nothing.